MessagePopupForm is cluttered with needless casts to Control. The SafeInvoke calls that hide the form, and the line that adds the web browser to the form's controls, all cast things that already are controls. This makes the code harder to read and maintain. The form should read cleanly with those casts gone, and its behaviour should stay exactly the same.

Right now three places hide the form by calling ((Control) this).SafeInvoke with a lambda that runs HideForm(): the shown setter when the value is false, the Shown handler when IsShown() is false, and the VisibleChanged handler when the form is visible but not marked shown. The designer-style setup also calls this.Controls.Add((Control) this.webBrowser). MessagePopupForm derives from VALSAFENForm, which I expect derives from Form and so is already a Control. The web browser field is probably a WebBrowser, also a Control. So the casts add nothing, and the calls bind the same way without them.

The one thing to confirm is that SafeInvoke is an extension method on Control. I also need to check that no overload taking a more specific type, such as a Form or VALSAFENForm instance method, would be picked once the cast is gone. If such an overload exists, removing the cast could route the call elsewhere, so I need to look at it before changing the calls. If not, dropping the casts changes nothing at runtime. The hide conditions, the logging and the form's layout settings all stay as they are. No other files need to change. A test would only need to show that the form still hides itself when it is not marked shown, and the build compiling cleanly covers most of that.